The item popup does not match the way its prefab is built. In the prefab, each action button is simply its label's text object, and the price and the selected unit's name are plain texts with no holder objects around them. The popup's references expect separate holders and labels, so those references end up unassigned and opening an item breaks. The equip-to-another button also shows no caption. The popup should open cleanly with the right labels and with the right buttons, price and unit name shown or hidden.

Right now ItemPopup serializes GameObject holders (priceHolder, unitSelector, button1, button2, equipToAnotherButton) next to separate Text labels (label1, label2). The prefab has no such split: each button is one Text object, and the price and unit name stand alone. So the holder fields are probably left unassigned. The first SetActive call in the static setup, or in CalibrateUnit, then fails, and the popup never shows.

I'd rather bend the script to the prefab than add wrapper objects to the prefab. I'll make button1, button2 and equipToAnotherButton Text fields. I'll write the labels straight into their text and toggle the button itself through gameObject.SetActive. Price visibility will toggle priceField's own object, and unit selection will toggle unitField's object. The equip-to-another button gets its caption, "Equip", set in code, since nothing else fills it. The visibility rules stay the same: button2 shows only when onPress2 is set, and in CalibrateUnit equipToAnotherButton shows when moving while button1 shows only if onPress1 is set and we're not moving.

One thing to check: hiding only unitField may leave the unit arrows visible if they aren't children of it. I need to look at the prefab. SetPrice still runs when the price is hidden, which is harmless. Because fields are renamed, any other code or prefab binding that uses the old names needs a look. A test through the new game harness should open an item popup and check the labels that show prints. It should also check that button2 is hidden when there is no second action, that selecting another unit swaps button1 for Equip, and that no engine errors were logged.